In DeathFade, the fade code uses throwaway names like temp and temp1 for the alpha value and the copied colour. That makes DoFade and Update hard to read. The same cleanup is happening in other scripts. The variables should get names that say what they hold, and fade behaviour must stay exactly the same.

DoFade sets fadingIn and zeroes the alpha of guiTexture.color. It copies the colour struct into temp1, edits the copy and writes it back. Update does the same dance in both branches. temp holds the new alpha, which is the current alpha plus or minus Time.deltaTime * fadeSpeed, and temp1 holds the colour copy. The copy-modify-assign pattern is needed because color is a struct property and can't be changed in place. So I keep the pattern and only rename: temp becomes alpha and temp1 becomes color.

The two locals are declared separately inside the if and else blocks, so reusing the names in each branch is fine. I'm deliberately not restructuring anything. I won't hoist the shared assignment out of the branches, and I won't touch the check that disables guiTexture once alpha goes below zero. Alpha is still not clamped in either direction, and that stays as it is here. A quick check should confirm the overlay still fades in after DoFade and hides on fade-out exactly as before.